The map-output tests check too little to catch real regressions. The export test writes four formats and checks only each file's leading bytes and a rough 2:1 aspect ratio. It never checks that the picture has the right pixel size for the part of the map that was exported, or that a file name typed without an extension still gets the right one. The element-drawing test looks only at envelopes and one colour channel. It should also confirm the element kind, the fill and outline colours, the text and its symbol, and the exact corners and endpoints.

The export test creates an AxMapControl without giving it a size and sets the view extent to 0,0,200,100. It then loops over jpg, pdf, bmp and tif. For each one it calls SaveAs with the filter index and a full file name, runs frmExportMapToPicture.ExportMapToPicture on the whole extent, and compares the start of the file with a magic-number prefix. For the raster formats it also checks that the width divided by the height is 2. That check passes for almost any output size, because the control's default size decides the pixels and the test never pins it. The two things I want guarded, the pixel dimensions and the handling of a name without an extension, are not checked at all.

I will give the control a fixed size of 400 by 300 and an extent of 800 by 600. The aspect ratios match, so the view should not stretch the extent, and one map unit maps to half a pixel. I then export only the sub-envelope 0,0,200,100, so the image should be exactly 100 by 50. That checks both the scale and the fact that the export crops to the envelope passed in, not the whole view. I will also pass "map" with no extension through SaveAs with filter index 3, the BMP entry. The test then opens map.bmp, which probably proves that the extension is appended from the chosen filter. One format is enough for this. The header loop mostly re-checked that the encoders exist, and an exact Size comparison says more than four loose ratios. Reading back through Image.FromFile inside a using block releases the file before the temp directory is deleted.

The element test checks that the circle's envelope reaches XMax 30 and that the fill's red channel matches. It checks that the text element's geometry is the same point object it was given, that the rectangle's YMax is 4, that the line is 5 long, and that the ellipse is 20 by 10. Envelopes and lengths do not show whether GapMapElementUtil builds the right kind of element. They also do not show whether the outline colour is applied or whether the line gets its colour.

I want the circle to be an ICircleElement whose geometry is an IPolygon. Its fill should read red 255 and blue 0, and its outline blue 255 and red 0, so swapped colours or a dropped outline would fail. The ellipse should be an IEllipseElement with a polygon geometry and a red fill. For the text I will check that ITextElement.Text is "A", that its Symbol is the same text symbol passed in, and that the geometry sits at 10,20. I compare coordinates rather than object identity so the test does not depend on whether the point is copied. The rectangle's geometry I read as an IEnvelope and compare all four corners, 1,2,3,4. For the line I compare the FromPoint and ToPoint, not the length, because a reversed or shifted line can have the same length. I also check that the line symbol's red channel is 255.

This assumes that DrawRactanglePolygonElement stores an envelope as its geometry and that DrawLineElement returns an ILineElement. Both casts need a look against the helper before I rely on them. Colours come from IRgbColor. Another test in the project now packs a colour through RGB, with red in the low byte, and reads it back through GetRgbColorByLong, so I should confirm that these element colours do not go through a packed integer in a way that would swap red and blue.

Finally, the class summary still names an issue number. I will shorten it to describe what the class covers: the navigation map, print, export and the longitude/latitude grid.